The business layer (016) refers to cell and well kinds that this enum has no member for. The missing kinds include analytical and center blanks, anchor, center and edge controls, and web links. Code that uses those names does not compile against the shared enums. Every kind the business layer uses should exist as a member, even when the database stores no code for it. The entries for kinds that already have a stored code must keep their codes and values.

Today this enum lists only the kinds that have a stored one-letter code. Each member carries a Description attribute, and the last one is DocumentListView = 19, marked "V". The business layer names further kinds, such as Analytical_Blank, Edge_Control, No_Well, ReadonlyFilteredTextBox and WebLink. It cannot refer to them until the enum declares them. The same gap probably exists in the save-kind enum, the value-list enum and the error-code enum, so I am filling those in the same way at the same time.

I'll append the new members after DocumentListView and keep every existing value untouched. They take implicit values that continue past 19, and they get no Description attribute, because the database has no code for them. A comment marks them as business-layer-only names. I am not inventing codes, since a made-up letter could clash with real stored data. The edge case to watch is any helper that maps a Description back to the enum, or an enum value to its code. A member without the attribute probably falls back to its name or gets a default. Those helpers still need a look, so that an unstored kind is never written to the database as a code. A test should confirm that the old members keep their numeric values and codes, that DocumentListView is still 19 with "V", and that the new members have no Description.